Now that the app keeps a SQLite database in its local data folder, every test run that starts the app reads and writes the developer's real data and documents folders. Tests should start from empty folders each run, so results never depend on leftover state.

App's constructor now builds a Database. That Database resolves LocalApplicationData, creates the SpeechPathology folder there, and seeds the file only when it is new. On Unix that folder comes from XDG_DATA_HOME, and the documents folder probably comes from HOME. So StartTests and any other test that calls Program.Start would touch the user's real folders. A database left over from an earlier run would also be reused, not freshly seeded. DatabaseTests already points XDG_DATA_HOME at its own temp folder, but leaves it set for the whole test process.

I'd rather redirect both variables once, before any test runs, than repeat the setup in each test class. A [ModuleInitializer] in the test assembly does this. It picks one new Guid folder under the temp path, with the data folder inside it. This probably needs a language version that supports module initializers.

The temp folder is never cleaned up. Test classes that run in parallel all share the same folder until DatabaseTests overrides XDG_DATA_HOME for the whole process. The existing start tests should keep passing unchanged while using the fresh folders.